The album screen has no test for its two main interactions: swiping to the next characters, and a ground-type tab scrolling over the album's collider to switch the album to that ground type. I want a regression test that drives both and checks the character name and the subtitle that result. Without one, album breakage goes unnoticed.

Today the only trigger helper is private to PlayTests. It always calls OnTriggerEnter and passes the train's 3D Collider whenever that method takes a parameter. The album tabs (GroundTypeInAlbum) react to a 2D collider named "Collider" through OnTriggerEnter2D and OnTriggerExit2D, so the shop tests cannot reuse that helper. Rather than copying the reflection code, I'm moving it into GameTest as a protected Trigger. It takes an optional other component, falling back to the train's collider, and an optional message name that defaults to OnTriggerEnter. That keeps the existing PlayTests calls working unchanged, and I can drop the now-unused System.Reflection import there.

The test opens the album from the start screen. It enters tab 0 on the marker and expects "Farmer". A left flick should carry past Cook and land on "Doctor". Then it exits tab 0 and enters tab 1, which should show a subtitle containing "Desert" and the character "King". The flick's momentum is the edge case I care about. The tab switch also has to reset which character is shown, not keep the swiped one. Finally, the test asserts that no engine exceptions occurred.